Several helpers in the utility class break on ordinary input. Centering a scroll view on its first or last item, or stepping from the centered item, throws when the grid is empty or has no center object. The combined mesh bounds always include the world origin. Replaying animator states sends every layer's state to the base layer. File-name and extension helpers misread a dot inside a directory name. Unquoted JSON values such as numbers and booleans come back empty, and values nested in a class are read wrongly. All of these should return sensible results instead of throwing.

The scroll-view helpers all assume the grid has children. One calls GetChild(0) and another calls GetChild(_count - 1). On an empty grid the first throws and the second asks for index -1. The stepping helper takes the object from UIScrollViewGetCenterObject and calls GetInstanceID on it with no check. That call returns null when the grid has no children or the view has no UIGrid. The existing comments already describe these failures. I'll add early returns: check childCount before GetChild, and check _obj for null before using it. Doing nothing is the natural result for an empty list, and it matches the null checks these methods already use.

CalcMeshBounds starts from new Bounds(Vector3.zero, Vector3.zero) and encapsulates every renderer into it. Encapsulating always keeps the starting box, so the origin ends up inside the result. An object far from the origin gets a box stretched back to (0,0,0). I'll track whether any bounds have been taken yet. The first MeshRenderer or SkinnedMeshRenderer sets the box, and later renderers are encapsulated into it. The flag has to be shared by both loops, so a model made only of skinned meshes still starts from its own first renderer. With no renderers at all the result is still the zero box at the origin, as it is today.

The animator replay loop reads GetCurrentAnimatorStateInfo for each layer and then calls Play(_state.nameHash, 0, 0f). That plays each state on layer 0. Upper layers are never restarted, and the base layer ends up on whatever state the last layer had. Passing _layer as the layer argument fixes this.

In the file-name helper, _sindex is the index just after the last slash, or 0 when there is none, and _eindex comes from LastIndexOf('.'). For a path with a dot only in a directory name, the end index falls before the start and Substring throws. Changing the condition from _eindex < 0 to _eindex < _sindex covers both "no dot" and "dot before the name", because _sindex is at least 0. FilePathGetExtName has the same flaw: it returns the tail after a directory dot as an extension. I'll make it return empty when the last dot comes before the last '/'. Tests should cover "a/b.c/file" (name "file", empty extension), "a/file.txt", and a bare "file".

The JSON value reader always steps past one character and reads up to the next quote. For an unquoted value such as a number, true, false or null, that picks up unrelated text or nothing. I'll keep the quoted path when the character at _tailIndex is a quote. Otherwise I'll read up to the next ',', '}' or ']', or to the end of the string, and trim whitespace. The class-extraction code takes Substring(_tailIndex + 2, ...), which skips one character more than the value reader's single step does. It probably cuts off the first character of the nested content, such as the opening quote of the first key. I'll change it to + 1 so the nested lookup sees intact keys. This depends on what FindString's tail index points at, so I still need to confirm that against FindString.

Tests should pin down quoted and unquoted values at the start, middle and end of an object, including one followed by ']'. They should also cover a nested key being found through the class path, bounds for an object placed away from the origin, and an empty grid passed to each scroll helper without throwing.